The accounting item finder still offers a single-item select mode that nothing uses, alongside the pick-items and import modes. The by-table lookup of unbound column definitions seems to be going as well. I want this dead surface gone so only the modes that are actually used remain, while computed purchase-line values keep working.

Right now the tests include UnboundColumnsComeBackByTable. It indexes an MIStandardTableDefs instance by table name and checks four things. For "MIPOD" it expects the columns uInvoicedAmt, uBalance and uPOUnitPrice with their captions, and a Double data type for the first one. For "MIITEM" it expects Nothing. In MIAccountingItemFinder, FinderMODE still has fmSelectItem = 0 and ItemFinderMode still has [Select] = 0. Neither appears to be needed any more. I'm dropping those enum members and keeping fmPickItems = 1 and Import = 1 at their current values, so any stored or compared numbers don't shift.

Because the by-name lookup is probably no longer part of the intended API, its dedicated test goes rather than being rewritten against some replacement. UnboundPurchaseLineValuesAreComputed stays. It still checks that the MIPOD unbound values are computed, which is the behaviour that matters. I still need to look through the finder's callers for any remaining use of fmSelectItem or [Select], and for any code that relies on a zero default of either enum. With the zero member gone, an uninitialised field would hold a value that isn't named in the enum.